Opening and saving in the editor only works when the file name ends in exactly ".rtf" or ".txt" in lower case. A file called "LETTER.RTF" or "notes" picked through "All files" opens as an empty page, yet the title still changes to its name. Saving under such a name writes nothing, and later saves keep writing nothing. Extensions should match in any case, and any other extension, or none, should be read and written as plain text. Separately, inserting an image should not keep the picked file locked.

Right now the open handler switches on the raw result of Path.GetExtension. Only ".rtf" and ".txt" have cases, so ".RTF" or an extension-less name falls straight through the switch. After that, type, address and name_file are still set from the file name. The save side has the same switch shape. An unknown stored type therefore writes nothing, and per its own comment the encryption step still runs on the path. Case-sensitive matching and the missing fallback are the whole cause.

I plan to lower-case the extension before switching and to let the ".txt" case also serve as the default. The other route would be to list more cases, such as upper-case variants. That never covers mixed case or no extension, so a default arm is the honest answer: plain text is the only format we can read and write for arbitrary files. The stored type has to be lower-cased too. Otherwise the existing-file branch of save would compare ".RTF" against ".rtf" and fall back to plain text, silently dropping the formatting. The save dialog branch needs the same ToLower and default treatment, and its comments need updating.

Two smaller leaks are in this area and I'm fixing them alongside. Image.FromFile holds the file open for as long as the image lives. Copying it into a new Bitmap inside a using block releases the file right away, and the clipboard keeps its own copy. The context menu handlers for the rich text box and the form build a fresh ContextMenuStrip on every click and replace the old one without disposing it. The old strip should be disposed before the new one is assigned. The null-conditional call covers the first time, when no strip exists yet.

Tests should pin down two things. First, a file saved under "notes" with the "All files" filter gets plain text with WriteLine's trailing newline. A second save without a dialog overwrites it, and reopening it shows the text. Second, "LETTER.RTF" opens with its bold run intact and saves back as RTF, starting with "{\rtf".